When sub-batches are saved for a material batch and the list mixes new sub-batches with edits to existing ones, the edits are never saved. A renamed or changed existing sub-batch keeps its old values, and the new ones get logged a second time. Saving such a mixed list should store both the new entries and the edits, and log each new sub-batch exactly once.

In the service's add-sub-batch path, the incoming list is split into new entries and updates. The branch that handles a non-empty updateList calls u.AddSubBatchLog(addlog) where it should call u.UpdateSubBatch(updateList). It looks like a copy-paste slip. The result is that existing sub-batches are never updated, and the receiving log for the new ones is written again whenever there are also updates. The fix is to call UpdateSubBatch with updateList in that branch and keep the same "更新子批失败" error return. I don't want to restructure the flow. The log call for added entries probably already happens in the add branch, so that one call is all that's wrong.

The test needs a batch with one existing sub-batch. It then submits a list holding one new entry (no Id) and one entry that carries the existing key with a new SubNumber. It should check that the stored row for that key now has the new SubNumber, and that exactly one rm_receiving_log row exists for the added SubNumber. The first check proves the update runs. The second catches the duplicate log. Both must hold in one call, because the duplicate log only shows up when adds and updates are mixed.